In the LHHW kinetics dialog, the first click of the up arrow on the number-of-reactions spinner does not reliably raise the reaction count to 2 and add a second reaction to the list. Switching between reaction ID sets should also show the correct count and reaction list for each set. The spinners must start from the stored values.

The reaction-count field `txtpreacno` and the adsorption-term count `txtAdTermNo` are spinners, and the tests reach `txtpreacno` as a `NumericUpDown`. The code loads them by writing `Text` from `Str(Int(...))`, and as the old comment says, `Str` adds a leading space. Setting `Text` on a spinner does not set `Value` straight away. The control has to parse the text first, so the first up-arrow press can step from an old value instead of `NR.value`. I think that is why the first press fails and why counts can lag after changing sets. The handler for `cboprid` in the other partial class has the same `Str` pattern.

The fix is to set `Value` directly, in this file and in that handler. This avoids the string round trip and makes the comment unnecessary. `Int` returns a Double, which converts to the spinner's Decimal. I still need to check that each spinner's Minimum and Maximum cover every stored count, because setting `Value` out of range throws an error where setting `Text` did not. The tests should pin down two things. First, one `UpButton` press should set `NR.value` to 2 and give two reactions in `cbopreaction`. Second, switching `cboprid` back and forth should restore each set's reaction list and selection without raising a prompt.